On the CAD side of the CAD–map bridge, several replies don't behave like a real CAD. When the app hands over drawOps for receive, basemap load or DEM download, CAD should confirm exactly the operations it drew. A sync-viewport read should return the view CAD was last zoomed to by a windowed match-view, without moving the map. That way the end-to-end tests check real round trips.

Today `DispatchCadMap` sends every name straight into its `name switch` inside a try block. I still need to check what those branches return for LS_CADMAP_RECEIVE, LS_CADMAP_LOAD_BASEMAP and LS_CADMAP_DOWNLOAD_DEM. They probably don't echo the ops they were given, so a test can't check that CAD drew what it received. The same goes for LS_CADMAP_SYNC_VIEWPORT: CAD has no view of its own, so a sync read has nothing to answer with. I'll add a short check ahead of the switch. When one of those three names carries a `drawOps` array, I reply with status ok, `drawnCount` set to the array length, and a clone of the array, so it outlives the request document. For LS_CADMAP_MATCH_VIEW with `minX` present, I store the four bounds in a static `_cadView` and return them. For LS_CADMAP_SYNC_VIEWPORT without `minX`, I return the stored view. If no match-view has happened yet, it throws with the message "CAD 尚无视口，请先匹配视图" rather than inventing a view. All other forms still fall through to the existing switch, so older callers keep working.

The tests should pin down a few things. The drawOps sent with LS_CADMAP_RECEIVE come back with identical raw text. After a match-view to X0..X0+200, Y0..Y0+100, a plain sync read returns those four values and `viewport.getMap` bounds stay unchanged. One side note: `_cadView` is static, so it carries over between tests.